In the grid helper code, the nearest-walkable-tile search uses misleading names. Its loop flag is called `notFound` but is set to true when a tile is found, and the ring counter and tile list have vague names. The obelisk-domain collection also copies each position for no reason. Tidy both so the code is easier to read, with no change in behaviour.

`getNearestWalkableTile` loops while `!notFound && count < 200`. Each pass calls `getRange(coords, count)` and returns the first location where `navMap` has no tile. The flag named `notFound` becomes true exactly when a tile is found, so the name says the opposite of what it means. The loop returns at that same moment anyway, so the flag never decides anything. I'm renaming it `found`, `count` to `range`, and `nums` to `tilesInRange`. The condition, the bound of 200, the starting value of 1 and the increment stay the same. I'm keeping the flag rather than deleting it, so this stays a rename and is easy to review.

In the obelisk-domain loop, building a new `Vector3Int` from `position.x`, `position.y` and `position.z` gives a value identical to `position`, which is already a struct value. Using `position` directly for both `HasTile` and `Add` is equivalent. All the names involved are local, so nothing else needs to change. A test could confirm that the nearest walkable tile and the collected domain positions are the same before and after on a sample tilemap.